The marked-content property-list wrapper is called StructAttributes and sits in the PdfStructureAttributes namespace. That suggests it relates to structure-element attributes, but it wraps a marked-content property list dictionary. Give it a name and location that match what it is. Behaviour must not change.

Today PropertyList in App.Tagging wraps a StructAttributes taken from PdfStructureAttributes. Its doc comment calls it a view of marked-content properties. It exposes entries such as MCID, and CreateFromPOS caches one instance on the tree node's annotation. Every caller builds it from a page's Properties resource, from inline marked-content properties, or from a new empty tree node. So the name points readers toward structure-element attribute objects, which it is not. I'm renaming the class to PropertyListDictionary and moving it into App.Tagging next to PropertyList. I'm choosing a move over a type alias, because an alias would keep the misleading name alive in the places that use it.

PropertyList's field, getter, setter, constructor and its ElementBase.GetAttributeOwner implementation switch to the new type. The using for PdfStructureAttributes goes away. The ElementBase interface, the GetProperties and SetProperties resource accessors, and the tree builders that call CreateFromPOS need the same rename. Behaviour, including the caching in CreateFromPOS, stays the same. The build itself is the main check. A test could still confirm that two CreateFromPOS calls on the same node return the same instance.